The sandbox's reference-data table registry lacks entries for the "ref_map_target_guardian" and "ref_battle_group" tables. As a result, that data is not mapped to any type, so features relying on map target guardians and battle groups cannot work. Both tables should be registered and loaded like the others.

The registry is a list of KeyValuePair<string, Type> pairs. Each pair ties a reference table name, such as "ref_stage_trophy" or "ref_decomposition", to the class its rows deserialize into. Any table name missing from the list has no type, so the loader probably skips it or fails on it. The fix is to add two pairs: "ref_map_target_guardian" mapped to A.GClass187 and "ref_battle_group" mapped to A.GClass188. I place them right after "ref_stage_trophy" and keep the same form as the neighbouring entries. I am not adding a separate lookup path, because every other table goes through this list.

The type names are unclear. I still need to check that GClass187 and GClass188 exist in namespace A and that their fields match the table columns. I also need to check whether order in this list matters, for example for load dependencies. A test should load data that includes both tables and confirm that each name resolves to the right type and that the rows deserialize without errors.